The Messenger interop declarations define event handler delegate types for only part of the messenger object's event interface. The set stops at the buddy property change result. Every later event has no handler type: file transfer, find, invite, list, logon and logoff, local state, session, text received, user join and leave, user state, and the rest. Client code cannot subscribe to these events, and declarations that refer to them cannot be built. Every event needs a handler type whose parameters match its COM signature, so these notifications can be handled from .NET.

Right now the file declares delegates for the messenger object's event interface up to DMsgrObjectEvents_OnBuddyPropertyChangeResultEventHandler, and then the namespace closes. Each existing delegate is marked ComVisible(false). Parameters are declared [In]. Interfaces are marshaled as Interface, strings as BStr and VARIANTs as object with MarshalAs Struct. Enum parameters carry a ComAliasName such as "Messenger.MUSERPROPERTY". Everything from OnFileTransferCancelled through OnUserStateChanged has no delegate.

That gap probably matters beyond subscriptions. The event interface, its sink helper and the add/remove plumbing are named per event. Anything that refers to a handler type that does not exist will fail to build, and I still need to check which of those parts refer to these names. So I am filling in the full remaining set, in alphabetical order after the buddy property delegate. Each one copies its event's parameter list: hr, cookies, counts and status values as int, users and sessions as interfaces, and names, URLs and message text as BStr.

I want the delegates to follow the file's own pattern. A shorter route would be generic Action-style types or a single catch-all handler. That fails on two points. Several events pass pfEnableDefault by reference, so a handler can cancel the default behaviour, and Action cannot express a ref parameter. The per-event naming is also what the event plumbing expects. So OnFileTransferCancelled, the file transfer invite events, OnFileTransferStatusChange, OnNewSessionRequest, OnTextReceived, OnUnreadEmailChanged and OnUserStateChanged all take [In, Out] ref bool pfEnableDefault. OnLocalPropertyChangeResult keeps its VARIANT as object with MarshalAs Struct, matching the buddy version. The enum parameters get their ComAlias, for example MLIST, MSTATE, MMSGPRIVACY, MPROMPT, MURLTYPE, SSTATE and MFOLDER.

Some details are easy to get wrong. In the list add and remove results, the parameter has the same name as its enum type MLIST, and likewise MFOLDER in OnUnreadEmailChanged. C# accepts that, and I keep the names as the signatures give them, though why they are spelled this way is unclear. OnLogoff and OnTrustChanged take no arguments. OnFindResult carries six strings after four ints, and their order has to be exact.

Other declarations have to move with this. Several delegates take IMsgrIMSession, and those session and collection interfaces are not declared yet. They go into a separate file as empty dual interfaces with newly chosen IIDs, so a real messenger client answers none of them. Here they only serve as parameter types. On the MsgrObject coclass interface I am dropping the ComSourceInterfaces attribute, and its summary now says MsgrObjectClass's source-interface attribute names the event interfaces. The empty IMsgrObject2 and DMsgrObjectEvents declarations come out of that file. I need to confirm that DMsgrObjectEvents is still declared somewhere, with dispatch members and DispIds matching what the object fires, since the delegates are useless without it.

A test should build the assembly and then reflect over every DMsgrObjectEvents_*EventHandler. For each one it should compare the Invoke signature with the matching event interface method: parameter count, order and types. It should check that pfEnableDefault is by-ref wherever the event passes it, and that each delegate is ComVisible(false). A second check could raise a few events through the sink with a ref flag and confirm that a handler setting it to false is seen by the caller.